The controller form has several rough edges. If it closes without ever having a map, for example when its load path bails out, the close handler dereferences a null map and crashes. Pressing set area, set trap or set text when nothing has been traced silently acts on cell (0,0) and records a bogus step. The text button icon also leaks a GDI font and brush every time it is redrawn. The wanted outcome is that the form closes cleanly without a map, that these actions do nothing when there is nothing to act on, and that icon redraws stop leaking GDI handles.

Today Form_Controller_FormClosed sets map.DrawArrowFlag = false unconditionally. The comment I'm adding says Load can close the form without a map, and in that case map is null and the handler throws. A null check around that one assignment is enough, because clearing the arrow flag only matters when a map exists. setArea, setTrap and setText each call popMovingStack right away. The existing comment says that with nothing pushed, the pop returns a zeroed Moving, so cell (0,0) gets modified and that default entry is pushed as a step.

I could make popMovingStack signal emptiness, but all three callers would need to handle that anyway. Returning early from each setter when movingStackPointer <= 0 is simpler, and it keeps popMovingStack's contract unchanged. I use <= rather than == so that a pointer that has somehow gone negative is also treated as empty. The stack stays untouched on that path, which is the point.

In the text button redraw, a new Font and SolidBrush are built inline inside DrawString and never disposed. I'm pulling them into locals and disposing them after drawing. The same inline pattern appears in the choice dialog's button icons and in the axis drawing, so those want the same treatment, with one shared axis font instead of a new one per label. A test should press each setter with an empty stack and assert that the map arrays and the stack pointer are unchanged, and should close the controller with no map loaded and assert no exception.